The result dialog crashes in scenes that have no UI audio object. Button clicks and the result sound throw when no audio client exists, and deciding whether to show the double-reward button can fail if no ad manager is present. The dialog should keep working silently without them, and the double button should only appear after a win when an encouragement ad is available.

Right now `onBtnClick` and `showResult` call `_audioClient.playEffect` without any check. `_audioClient` stays null when no object tagged uiAudio exists, and in that case every click on this dialog throws. The same unguarded call appears in the other UI screens, so all of them get the same fix: play the sound only if the client exists, so a scene without audio simply stays quiet. I'm using Unity's implicit bool check on the component here, since that also covers a destroyed object.

The double-reward visibility is currently set once during initialization from `_isSucc`. It also calls `adManager.canShowEncourage` without a null check on `adManager`. That makes it ignore any later `showResult` call with a different outcome. I'm moving it into the `showResult` branch that sets next and retry. There it follows `is_success` and adds a null check on `adManager`, so a missing manager hides the button and doesn't throw. A test should check these cases: the button is hidden on failure, hidden when `adManager` is null, and shown on a win only when `canShowEncourage(ESEncourageD)` is true. It should also check that clicks do nothing harmful without an audio client.